Several data-access methods in the transport class open a SQL connection and never close it. This happens on the success path of two listing queries, including ListadoPreguntasPESV, and of three transactional save/update methods. Under load, the leaked connections exhaust the pool and later requests fail or time out. Each of these methods should release its connection once its work is done.

The two listing methods build a SqlCommand on objconexion, wrap it in a SqlDataAdapter, fill a DataSet and return it. The connection is probably opened explicitly earlier in each method, and since SqlDataAdapter.Fill only closes connections it opened itself, it stays open. The transactional methods follow a similar pattern. They run their commands, including objCommandHistorial and objUpdate, under objTran, commit, and then leave try without closing objConexion or objconexion. Every successful call therefore leaks a pooled connection.

The smallest fix is to call Close right after Fill, and right after Commit in the try blocks. That keeps the existing style and touches nothing else. A using block or a finally clause would be more robust. I'm not restructuring the methods now, so the catch paths still need a separate look to see whether they roll back and close. A test should call each method repeatedly, more times than the pool size, and check that no pool-timeout exception occurs. It should also confirm that the returned DataSet still holds its rows after the connection is closed.